In the Repositories explorer, the UnRegister item on a repository node's context menu does nothing when clicked. A user who no longer wants a registered repository has no way to drop it from the solution. Clicking UnRegister on a repository node should unregister that repository with the solution and take its node out of the explorer. If unregistering fails, the user should see the error.

RepositorySource already declares MenuUnregister, but no handler in this partial class or elsewhere is wired to its Click, so the item is dead. I'm adding a Handles MenuUnregister.Click method here, next to the other members this class needed. The solution client is reached through Me.Caller.SolutionClient, cast to Cydalio.Solutions.SolutionClient. I'm assuming its UnRegisterPowerPanelsRepository takes the repository and a ByRef ApplicationError and returns success, in the same style as other calls into that client. That signature still needs a check.

The menu may open on a report group or a report rather than a repository. So I return early unless SelectedNode exists and its Tag is a PowerPanelsRepository. On success I call Disconnect on the repository before removing the node, so no live connection stays behind for a repository the tree no longer shows. On failure I show the error in a MessageBox only when an error object came back, and I touch neither the node nor the connection. A test should connect a repository, right-click its node, click UnRegister, and then assert the node is gone from RepositoriesSource.